The shared helpers (display ratio, billing age, date formatting) are getting a new namespace, because a namespace and a class both named `Common` make unqualified `Common.X` references ambiguous. Every caller must still compile and behave exactly as before.

In this form's splitter adjustment, the code checks the bounds of the screen at `Point.Empty`. If that width is above 1920 and the splitter is vertical, it sets the distance to the container width minus 790 scaled by `Common.Ratio`. A horizontal splitter whose lower panel is under 230 px is pushed back to 230. Today `Common.Ratio` resolves through the `iProCloud.Common` namespace. Once the helpers move to `iProCloud.Util`, the short name `Common` probably becomes ambiguous or stops resolving from inside `iProCloud.*` namespaces.

I'll write `Util.Common.Ratio` here and apply the same to every `Common.Ratio`, `Common.ChargeAge` and `Common.getDateFormat` call in the other controls and CRM forms. Files that imported `iProCloud.Common` switch to `iProCloud.Util`. I prefer a partly qualified name over relying on a `using`, because it leaves no room for resolution to depend on which namespace the caller lives in. One file may need an alias for `ItemProperty` to settle a clash. The remaining references across the project still need a look. Nothing here should change the numbers. A test should check that a ratio of 1.25 still gives the same splitter distance as before, and that the 1920 threshold and 230 px minimum are unchanged.